Star counts are held in local variables with unclear names. In the level-complete code it is a bare `i`, and in the room-select UI it is the misspelled `starCounTemp`. A reader has to trace each one to learn what it holds. Both should carry one clear, shared name for the number of stars a room has, so the two sides of star tracking read consistently. Behaviour must not change.

In CanvasComplete, a local `i` starts at 1 and goes up once for `_isStar2` and once for `_isStar3`. The code then checks the Room*.This singletons in order and raises the matching GameData.This.RoomNStars only when the stored value is less than `i`. Room_UI._Init reads the same RoomNStars values into `starCounTemp`, picked by `roomNumber`, and passes it to `_SetStars`. The only problem is naming. `i` reads like a loop index, and `starCounTemp` is misspelled and says "temp" for no reason. I'll rename both to `starCount`. A fuller cleanup, such as putting the six stars fields in an array indexed by room, is tempting given the repeated branches, but it would touch GameData and every reader of it, so it is out of scope here.

This is a pure rename. The comparisons stay strict less-than, the if/else-if order over the rooms stays the same, and the default of 1 in one file and 0 in the other stays. The odd indentation of some inner assignments stays too, to keep this change focused. Each variable is a local in a single method, so nothing else needs updating, apart from probably a quick search for any other leftover misspelled uses. No new test is needed. Existing behaviour is that finishing with star 3 alone stores 2 and a lower result never overwrites a higher one, and that should still hold.